The day-stepping code in the calendar component wraps every argument to CurrentDate.AddDays in an explicit (double) cast, even though the integer expressions widen implicitly. This noise makes the wrap-around logic harder to read. The casts should go, with date navigation behaving exactly as before.

When the component moves the current date by a delta, it checks whether delta plus currentDate.Day lands on 0 or on monthDays + 1. If so, it wraps to the other end of the month. Otherwise it adds delta. All three branches call AddDays with an expression cast to double: monthDays - 1, 1 - monthDays, and delta. AddDays already takes a double, and these are integer expressions, so C# converts them implicitly and without loss. The casts add nothing but clutter around the edge-case arithmetic, which is the part a reader needs to follow.

I only drop the casts and leave the conditions and branch structure alone, so the wrap-to-last-day, wrap-to-first-day and plain-offset results stay identical. This matches similar cleanup of redundant float casts elsewhere in the project. A test should still cover stepping backward from day 1, forward from the last day of the month, and an ordinary mid-month step.